The backing delegate field for the buffered event in TimedEventBuffer is named `ah`. Its custom add/remove accessors use locals `h` and `h2`. These names say nothing about what they hold, so the compare-and-swap subscription code and the fire path are harder to read and review than they need to be. I want the field and locals to have names that state their role: the combined subscriber list and the current versus updated value in the retry loop. Behaviour must stay exactly the same.

Today the class keeps its subscribers in a private field `ah`. The event's add and remove accessors each loop. They read `ah` into `h`, build `h2` with Delegate.Combine or Delegate.Remove, and retry until Interlocked.CompareExchange on `ah` returns the value they read. The dispose path sets `ah` to null after firing any pending event. The fire path null-checks `ah` and invokes it with `lastSender` and `lastArgs` inside a try/finally that releases them. The logic is sound. Only the names get in the way.

I am renaming `ah` to `fireHandlers` and the loop locals to `current` and `updated`. This is a pure rename. The CAS loops, the null check before invoking, the clearing on dispose and the try/finally stay as they are. I considered replacing the hand-written accessors with a field-like event, since the compiler generates the same kind of lock-free CAS loop. But that changes the class's shape more than a naming cleanup should, and the comments already explain the loop. I am keeping the explicit accessors. The task manager's progress event has the same pattern with `pp`, `pd` and `new_pd`, so I am giving it the same `current`/`updated` naming for consistency.

Every reference to the field is inside this class, so nothing outside should need to change. I still need to grep for stray uses of the old name. No test should change. Existing behaviour worth pinning down: subscribe, trigger and check one delivery; unsubscribe and check none. After dispose, handlers are cleared.